The anchor-matching and value-writing code in the RecipeEditor classes works with a cached list of document blocks and two character sets: one marking where a token ends and one marking characters that can also start a token. All three are known only by meaningless strings of letters and digits. Nobody reading the matching, tokenizing or highlighting logic can tell what they hold, and even the explanatory comments have to repeat those strings. I want them to carry names that say what they are, consistently everywhere they appear, with no change in how recipes are matched or written.

Today the anchor search loops over a cached block list field called ikn5BHBTKU3. It fills that field from oEditor.Document.Blocks.ToList() when it is null or when ProjectSettingsHandler.IsUnitTest is set, then indexes it to find candidate lines, check each anchor's token text, and pick the target block. The value writer trims the incoming text at the first character found in Ius5XkjaAoy. When KeepIndentation is on, it also lets a longer value grow only while the character after the field is in that same set, or while the run ends there. The tokenizers elsewhere use Ius5XkjaAoy to end a token and rQd5XnWZ2Yk as an extra set of characters that start one. A comma counts as a token start when the separator set contains a dot, and a dot counts when it contains a comma.

The logic is fine. The names are the problem: they are unclear and give no hint of their role, so every comment has to say "the character found in Ius5XkjaAoy" instead of just naming the idea. I am renaming the block cache to _blocks, the separator set to _nullChars and the token-start set to _controlChars. Those names match how the code uses them. _blocks is the snapshot of document blocks. _nullChars are the characters that end a token and stop a written value. _controlChars are the extra characters that begin a token.

I am doing a plain rename and nothing more. It is tempting to go further, for example by wrapping the "if null or unit test, rebuild" check in a helper, because it is repeated in the anchor search, the anchor setter, the line-length and token lookups, the highlight routine and the legend check. But mixing a refactor into a rename makes review harder and risks subtle behaviour changes in the matching paths. The rebuild condition, the bounds checks (index at least zero and below the block count), the negative-candidate discard and the KeepIndentation growth rule must all stay exactly as they are. Only the identifier changes.

The fields are shared across several files of the same partial class, so every use has to move together. That covers the anchor search and setter here, the legend-based anchor check, the two tokenizers, FixItemsLine (which nulls the cache before and after recomputing lines), the highlight routine, and the pass that snapshots blocks between BeginInit and EndInit and clears the list before EndInit. The field declarations themselves still need a look so their names and types follow the rename. I should also search for any string-based reference to the old names, such as reflection in tests, because the compiler would not catch those. Comments that mention the old names get updated in the same sweep so they read naturally.

The edge cases are all about not altering behaviour. The comma/dot rule reads the separator set, so the renamed field must be the same instance and contents. Code that relies on the cache being null, such as FixItemsLine and the BeginInit/EndInit pass, must still null the renamed field. Otherwise the next caller would reuse a stale list where it previously rebuilt one.

For tests, the build itself catches most missed references. Beyond that, existing anchor-matching and value-writing tests should pass unchanged, and they rebuild the cache on each call because IsUnitTest is set. A test worth having checks tokenization with a comma or dot separator and a KeepIndentation value longer than its field, so the two character sets are shown to behave the same under their new names.